The visit screen's observation-type picker is named "PicketObservacoes", a typo for "PickerObservacoes". Tests and scripted phone sessions have to reproduce the typo to select an observation type. The picker should be addressable by the correct name.

Today the visit flows select the observation type with "escolher PicketObservacoes …". That covers completing a rescheduled visit ("Visita de rotina", then "Salvar visita") and creating or editing a visit. The session resolves controls by their name, so the typo in the page markup has leaked into every test script. I am probably renaming the control to PickerObservacoes in the visit page. Each step that names it then has to change with it, or the session won't find the control. That includes the "[escolha PicketObservacoes: …" text that the edit-visit assertion expects in the rendered screen.

In this test the only change is the picker step in the reschedule-then-visit sequence. The prescriber-creation steps after it stay the same. I should search the whole project for any remaining "Picket" reference. The sales list on "Vendas do cliente" is similarly misnamed ComentariosListView and probably becomes VendasListView, so its assertion moves too. The tests should show the picker can be chosen by its new name and the visit still saves with the "[toast] Visita concluída." message.